The Web sync dropdown lets users pick "Automatic" or "Manual" syncing before any web link has been configured. Those choices mean nothing without a link. They should be unavailable until a link is made, so users are steered to "Configure Web Sync" first.

Right now the menu setup builds the three items for the SyncSplitButton: ConfigureSyncToWebMenuItem, AutomaticSyncToWebMenuItem and ManualSyncToWebMenuItem. All three start out clickable. Automatic and Manual sync assume there is already a link to a web target, so picking them first either does nothing useful or runs into a missing link. The simplest fix is to set Enabled to false on AutomaticSyncToWebMenuItem and ManualSyncToWebMenuItem right where they are created. That way the default state is right however the form is later shown. Configure stays enabled, because it is the way in.

Turning these items back on after a link is made is not handled here. The code that finishes configuring the link probably needs to enable both items, and it should also leave them in the right state if a saved link is loaded at startup. I still need to check that path. A test should confirm that both items are disabled on a fresh form, that Configure is enabled, and that both become enabled once a link is set.